The DDMI agent's XML readers and its inventory file enumerator hold many single-use temporaries. A value is assigned to a local and then returned, yielded or concatenated on the next line, sometimes with a blank line between. This noise makes the column-mapping and enumeration code harder to scan. The code should read more directly, and behaviour, messages and truncation lengths must stay exactly as they are.

In this reader, three spots hold a value in a local only to use it once. The element iterator stores the result of XNode.ReadFrom cast to XElement in a local and then yields it. The publisher column reads hwOSInstalledAppPublisher into value and then truncates it to 200. The unknown-element branch builds name from element.Name before throwing. The same pattern shows up in the other reader's verinfo columns and in EnumerateInventoryFileInfos, which also has a fileInfo local that is set to null and only ever copied from currentFileInfo. I will inline each of these at its single use, in every place.

This is purely a readability change, so I have to make sure evaluation order and semantics do not move. ReadFrom must still run exactly when the yield happens, so that the "continue without another Read" logic still holds. The "as XElement" cast still yields null for non-elements. The null-conditional on Name still yields the same message text. I will leave pkgTypeValue alone, because it is used more than once in the type branch. Existing tests should stay green. A test that pins the publisher truncation at 200 and the exact "Unknown Element Name " message would catch any slip.